The Home and More Games buttons in the game UI do not answer in every dessert-making scene. Tapping MoreGame in any of Icecream, Slushy, Sundae, Yogurt or Cupcake should open the more-games page, and tapping Btn_Home should return to ChooseScene. That way no make scene leaves the player without these two ways out.

The scene builders give each make scene a GameUI with Btn_Next, Btn_Back, Btn_Reset and Btn_EatAgain. In the icecream and yogurt builders, Btn_Home and MoreGame are missing from that list, so /Canvas/GameUILayer/MoreGame and Btn_Home do not exist there to be tapped. I am adding both buttons at the top corners, (-420, 290) and (420, 290), 120 by 120, to match where the other scenes probably place them. I still need to check that the slushy, sundae and cupcake builders already have them. I have to make sure the new buttons do not overlap the existing ones. The yogurt cup list also needs its position adjusted.

The test should be one loop over all five desserts, not five separate cases, so no scene can be skipped. Each pass starts from ChooseScene: tap the dessert, wait, tap MoreGame, tap Btn_Home. It then looks only at the output lines printed after that pass began. It asserts that a "[moregame] more games page" line appears and that "[scene] loaded ChooseScene" appears. Counting from that start index keeps an earlier scene's lines from satisfying a later dessert's check, and passing the dessert name as the message shows which scene failed.